If the workspace is closed with the Resource Meter open right after an elaboration, the meter can try to read the project that the close has just disposed. This happens when the background elaborator's pass finishes on its own thread and the refresh it was holding back is still waiting to reach the UI thread when the close begins. The close then hands over that pending refresh, and the meter acts on a dead project instead of showing nothing. Closing the workspace at any moment should leave the Resource Meter empty and should never touch a disposed project.

Closing the workspace today runs inside a block that suspends refresh distribution. In the finally clause it calls RfrMgr.HandShake.RequestResume(this) and clears ClosingWorkspace. Only after that finally clause does it set CurrentWrkspc to null. The resume probably delivers whatever tickets were held back, including the one from an elaboration whose pass ended just before the close. At that point the projects are already disposed, but CurrentWrkspc still points at the old workspace. A listener like the Resource Meter then asks for the current project, gets the disposed one, and reads from it.

The fix is to clear CurrentWrkspc inside the close path, right after ExplorerWindow.PostCloseWorkspace() and before the finally clause resumes distribution. A held ticket about a project from that workspace then finds no current project, and the meter can show an empty table. I prefer this to making each ticket consumer check whether its project is disposed. That would spread the guard across every refresh client, when the real problem is the ordering in one method. I am not moving the resume earlier either, because the suspension exists so that nothing refreshes halfway through the teardown. I add a comment at the new assignment saying why it has to come before the resume. One edge case still needs a look: the early-return and failure paths inside the try block. If the close aborts before reaching PostCloseWorkspace, CurrentWrkspc must stay set, and with the assignment inside the block it does.

The test has to recreate the race on purpose, without depending on timing. I create a device project and open the Resource Meter through its command id. To stand in for the elaborator's pass, I take a suspension with SuspendDistributeTkts. I run a full elaboration through CyBGElaborator so that a ticket is held, then dispose the suspension from another thread with Task.Run(...).Wait(). That makes the end-of-pass delivery get posted to the UI thread instead of running inline. Still inside the same UI callback, I raise the Close Workspace command, so the close comes before the posted delivery.

After that, the test checks that CurrentWrkspc is null and that the meter's CyTableViewBase has no rows. If the meter read the disposed project, the test would either throw or end up with a populated table. The work runs under RunAcceptingQuestions because closing may ask to save.